The device import tests for job 13 still name the seeded device type "Electrical" and the plant-standard property column "Plant standard". The demo data is now checked in German, the user's data language: device types are "Elektrisch" and "Fluidisch", and nodes are "Linie 1" and "MFL Elektrik". So these English names no longer match anything, and the tests stop testing the import. Both the direct check of import entries and the Excel import should name the device type and the extra property the way a German-data user would write them. Then a clean import of the Siemens rows is tested again.

The test builds three DeviceImportEntry rows, two for Siemens and one for an unknown manufacturer. It hands them to import.Check with "en-us" and reads the analysis through SetDeviceImportData. A second test writes an xlsx with ClosedXML. Its header has Manufacturer, ArticleNumber, DeviceClass, DeviceType, Description, a plant-standard column and Colour, followed by two Siemens rows. Every row gives DeviceType as "Electrical", and the property column is headed "Plant standard". The related tests now look up names through the "de" entry of a MultilanguageString. For example, the device-type deletion test selects t.DeviceTypeName["de"] == "Elektrisch". So the seeded device type is probably stored, and matched, as "Elektrisch" in the data language. Import rows that say "Electrical" would then probably be flagged as an unknown device type rather than accepted.

The least intrusive fix is to write the import input in the data language, not to change how the importer resolves names. I could teach the import to match any language of the MultilanguageString. But that would change product behaviour to suit a test, and the other job tests now assert the German names on purpose. So "Electrical" becomes "Elektrisch" in all five rows, and the header "Plant standard" becomes "Werksnorm". I assume the custom property is matched by its German name too, but I still need to check that against the seed data.

I leave the other values as they are: the article numbers with their stamp, Siemens, Contactor, the descriptions, PS-1/PS-2, and the Colour column. Whether "Contactor" and "Colour" resolve the way the assertions further down expect still needs a look. The tests should pin down three things. The two Siemens rows must pass the check with the German device type. The unknown manufacturer must still be the only failing row. The Excel import must carry the Werksnorm values into the new devices.